The jammer polyline loop that fills the chart series uses an index variable named HasJammeridx. The name reads like a flag saying whether a jammer exists, but it actually walks the points of each polyline. That misleads anyone reading or changing this plotting code. The index should be renamed to say what it counts, and plotting must behave exactly as before.

In the block that builds the jammer series, an int HasJammeridx is declared and set to 0. Inside the outer loop over PlotState.Jammer_PolyLines it becomes the inner loop counter, running over each polyline's xVals.Count and indexing both xVals and yVals to fill temp and temp2. For each polyline, the code first adds a dummy (0,0) point and records its index in EmptyPointList, so that one series can hold several separate lines. The "Has" prefix suggests a boolean or a jammer index, when the variable is really a per-line point index. I'll rename it pointIdx. That says what it counts, and it is not confused with i or currentPointIndex.

This is a pure rename with no change in behaviour. The declaration, the loop header and both element accesses must all change together. I still need to check whether the variable is used after the loop within this method. The loop bounds, the dummy-point logic and the currentPointIndex increments stay as they are. A quick check is that the rendered jammer lines and the empty-point indices come out the same as before.